The file key page cannot be built as it stands. Its layout is now put together in code, but this part of the class still declares a constructor that calls InitializeComponent, an empty Destroy, and the XAML compilation attribute, all left over from when the page had markup. The list of search keys also has no row to display. Each key should show its name and an input that suits its kind: plain or numeric text, several lines, a date typed as text, a pick list, or a linked document chosen through a selector. It also needs the multiple-values and clear buttons. Any edit must mark the page for saving.

Right now this part of FileKeyPage has the XamlCompilation attribute, a parameterless constructor that only calls InitializeComponent, and an empty Destroy. Below those sit the group header builder, LoadGroupHeaderTemplate, and CreateGroupHeaderButton. The other half of the partial class now builds the whole page in code. It owns the lstView field, sets GroupHeaderTemplate to LoadGroupHeaderTemplate, and sets ItemTemplate to a DataTemplate over CreateItemContent. The leftovers here clash with that. A second constructor collides with the one that builds the page. With no markup file, there is no InitializeComponent to call and nothing for the attribute to compile. CreateItemContent does not exist yet. So I drop the constructor, the empty Destroy and the attribute, and I write the item cell. I still need to check that Destroy is supplied somewhere else in the partial class, because IDestructible needs it.

I build the cell in code, the same way the group header is built, so both templates work alike and there is no markup to keep in step. Every row binds to its own item, and the commands live on the page's view model. I reach them through a small helper that binds "BindingContext." plus a path with lstView as the source. That is the usual way out of a cell's context, and it depends on lstView being assigned before the template is used. A second helper attaches an EventToCommandBehavior that runs ToggleUpdateSearchKeyCommand with the item as the parameter. The same helper binds the view's IsEnabled to IsEditable, so every input follows edit mode in the same way.

The row holds one input for each kind, each shown by its own flag. A plain Entry is shown by IsBasic. A numeric-keyboard Entry is shown by IsNumeric. An auto-sizing Editor is shown by IsMultiline. A date Entry with a "yyyy-MM-dd" placeholder binds to DateValue and is shown by IsDateType. A Picker over ValueList with a two-way SelectedItem is shown by IsComboType. The linked document is a label reading RelationValue, shown by IsRelationType, together with a button that calls ShowDocumentSelectorCommand. The multiple-values button takes its text from TranslateExtension and appears when ContainMultipleKeyValues is set. The clear button follows IsEditable.

Several edge cases need checking. The plain Entry, the numeric Entry and the Editor all bind two-way to Value. A change in one updates the others even while they are hidden, so TextChanged can run the command more than once for a single edit. If the command really flips a flag rather than setting it, it has to cope with that. For the relation label I listen to PropertyChanged, because the value arrives from the selector rather than from typing. But PropertyChanged also fires for IsVisible, for Text when the cell is first bound, and for other properties, so the command may run when nothing was edited. It needs to tolerate that. I call ProvideValue(null) on TranslateExtension, which assumes it ignores the service provider, and I should confirm that. The picker hooks Picker_Focused and Picker_Unfocused, so those handlers must exist in the class.

Other pages change at the same time and follow the same pattern: their leftover attributes and constructors go, and their templates are set in the constructor that remains. For this page, the view model still needs a look. It must expose the commands and IsEditable, and the item type must expose every flag and property named above.

A test should create the cell, bind it to keys of each kind, and check that exactly one input is visible. It should check that editing it runs ToggleUpdateSearchKeyCommand with that key. It should check that inputs are disabled and the clear button hidden when IsEditable is false. It should check how many times the command runs for one edit, and whether it runs at all when a relation-type cell is first bound without any change.